The click handler for the status link is named `rlstatust_Click`, which has a stray trailing "t" and does not match the control it serves, `rlstatus`. The handler should carry a name that matches the control, so the wiring is easy to read and search. Clicking the link should still open the status dialog as it does now.

Right now the `rlstatus` link label is built in code and its Click event is wired to `rlstatust_Click`. That method creates a `status` form and shows it with ShowDialog. The behaviour is fine. The name is simply a typo that breaks the `control_Event` naming pattern. Anyone searching for `rlstatus_Click` finds nothing, and that makes the handler look missing or dead. I'm renaming the method and its single subscription together, so the EventHandler keeps pointing at the same body. A rename through the IDE does this too, but either way the subscription and the definition must agree, or the build fails.

Even though no other files change, I still need to check whether anything else refers to `rlstatust_Click`, for example a designer file or another subscription. The event is wired in code here, so probably nothing does. I also need to confirm that no method named `rlstatus_Click` already exists in the class, because that would cause a clash. There is no logic to test. A manual click on the label should still open the status dialog, and the project should compile cleanly.